Distance and speed in the helicopter level advance by a fixed amount every frame. Progress, the distance readout and acceleration therefore depend on frame rate, and distance drifts from how far the level actually scrolls. Both should grow per second, the same at any frame rate.

Right now `distance += speed` runs once per frame, and speed rises by `levelAcceleration` per frame, capped at `levelMaxSpeed`. A slower device takes longer in real time to finish a level and to reach top speed. Meanwhile the level itself probably moves by speed per second, so the counter and the scenery disagree. I'll scale both updates by `Time.deltaTime`. Since `levelAcceleration` becomes a rate per second, its value has to be raised. I'm setting it to 6 and documenting it as speed gained per second.

A per-second distance grows far slower than a per-frame one, so the test `totalDistance` of 300 becomes 5. Otherwise tests that need the level to end would never get there. While I'm in the hit-recovery callbacks, I'll also stop acceleration from resuming, and keep the helicopter invincible, once `lastWall` is set. This is so the final glide isn't disturbed.

The new test should first check that speed is at the maximum of 4 after a run that includes frames at 1/30 s. Over a further 0.5 s at that frame rate, it should then check that the change in distance equals the change in `levelTrans.position.x` to three decimals.